The drop animation coroutine in the GUI code uses misleading local names. The world-space source position is spelled as if it were a "word" position, and the drop-target parameter is named as though it must be a slider. This confuses anyone reading or changing the effect. The names should say what the values really are, with no change in behaviour.

DelayedDrop reads the source object's transform position into a local called wordPosition. It then either uses it directly for UI-layer objects (layer 5) or projects it through Camera.main.WorldToScreenPoint. "wordPosition" is plainly a typo for a world position. The last parameter is typed IDropTarget but called targetSlider, which suggests only sliders can receive drops. The interface exists so that any target can. Both names mislead, and the call right below the comment already uses WorldToScreenPoint, so the variable should match it.

I'll rename the local to worldPosition and the parameter to dropTarget, and pass dropTarget on to DropAnimation. Both names are private to this coroutine, so no callers need touching, and the argument order is unchanged. I'm doing the same kind of cleanup in the on-screen message code, where a generic obj local becomes messageText. There's no behaviour to test beyond checking that it compiles and that drops still animate from the right start point for both UI and world objects.